When a player lacks gems, the pack offer popup asks the app store for its packs. This build reaches no app store, so the request comes back empty with an error and the popup shows no pack at all. The screen cannot be seen or tested as players would see it. Product requests should instead list the store blueprint's packs for the asked ids, with their US prices. Purchases should still come back as a failure, unpaid.

Today the product request sets mGettingProducts and starts AnswerProductData. That waits one frame, clears the flag and hands the callback an empty list with STORE_UNAVAILABLE. So every screen that builds offers from this answer, StorePackOfferPopup in particular, ends up with no tiles. The store blueprint already holds names, descriptions and prices per product id, reachable through StoreDataManager.Instance.GetDataByProductID. I could fake a fixed product list, but answering from the blueprint keeps the offer in step with whatever the game actually sells. I pass productIds into the coroutine and, for each id that has a row, build a KFFIAPProduct from the row's Name and Description, the id itself, and PriceInUSD. That price is treated as US cents, so the formatted price is dollars from the value divided by 100 plus two-digit cents from the remainder, with currency "USD". The error passed back becomes null.

Ids with no row are skipped rather than failing the whole answer. An empty or unmatched request gives an empty list with no error. The purchase path stays as it is. The old test expecting no pack has to go. A new test should check that the popup shows the smallest covering gem pack's amount and "$4.99". It should also check that tapping it gives the purchase-failure popup and leaves the gem count unchanged.